Saving a budget and loading it again loses emoji and any other character outside the Basic Multilingual Plane. A memo like "weekly shop 🛒" comes back without the cart. Users expect memo text to survive a save and load exactly as they typed it.

The native module sanitizes text by deleting every character that is not in an allowed class. That class admits \u0020-\uD7FF and \uE000-\uFFFD but not the surrogate block. A .NET regex sees UTF-16 code units, and \u takes exactly four hex digits. So the trailing \u10000-\u10FFFF does not mean the supplementary planes. It parses as \u1000 followed by a range starting at the character 0, and similar leftovers. As a result, both halves of a surrogate pair fall outside the class and the emoji is silently dropped.

I will allow \uD800-\uDFFF in the kept class, and add two alternatives that still strip a high surrogate with no following low surrogate and a low surrogate with no preceding high one. A lone half is still unwritable, probably because the output is XML. I am keeping the existing behaviour of deleting rather than escaping, as the comment says. The round-trip test in the tests should give the Grocer transaction a memo containing U+1F6D2 and assert that the loaded memo is identical. This pins down the pair case through NativeAccessor1_0.